The test host's scripted clicks are too permissive. A "click" can call any public method on any script along the path, even ones no on-screen button calls: the store's and phone's success callbacks, unlock cheats, the debug panel in builds that hide it, or play on a locked level. Tests that pass this way prove nothing about what a player can do. Clicks should be limited to what a real button could trigger, except in the level-test scene, where design tools are called as the editor calls them. Waiting while paused should also count as time passing for the game.

Today, Click finds the object at the path and walks GetComponentsInParent for the first public method with the right name and arity. The only check is OnScreen. So a script can reach buysuccess, viewsuccess, UnlockAll, UnlockAllChars or DebugAddCoins, none of which a button calls. It can also call objects outside the UI, use the debug panel's OnDebugButton, OnFieldChanged and OnDebugUnlockAllLevels in any build, and call OnPlay on a locked LevelSelectorBase. Separately, Wait while paused only sleeps. The runtime never learns that background time has passed, even though the comment says the world's clock goes on.

I'll add the checks inside Click instead of trying to tag every real button. First, before searching for a method, reject the named non-button methods, and reject any object whose root isn't UIManager unless the active scene is LevelTest, where design-tool methods stay callable. Once a method is found and its object is on screen, refuse the debug-panel methods unless activateDebug, read through Build.Get on that script, is true. Refuse OnPlay when the script is a LevelSelectorBase with locked set. Every refusal throws ArgumentException, and all but the debug-panel refusal give a message naming the method or object. For the paused branch, after sleeping I'll call Runtime.PassInBackground with the seconds. I still need to check that it advances the clock the way the comment promises.

Tests that leaned on the shortcuts have to change. The extras test called buysuccess directly; it should instead rely on the character being owned already. I believe MainPage unlocks every character, but that needs confirming. The endless test's flow after hitting an obstacle needs a tap and should assert "dead". New tests should pin down the behaviour. A click on each listed method throws. A debug click fails without activateDebug. OnPlay on a locked level throws. A non-UI object is refused outside LevelTest but works inside it. A paused wait advances background time.